The server-request coroutines on Register and related classes have unclear prefixes such as vigoss and dravanix (vigossdaily_sign, vigossloginn, dravanix). These names say nothing about what the methods do. They should be renamed to a consistent, readable prefix so that callers such as the sign-in day button are easy to follow.

Right now the sign-in day button's OnClick starts Register.intance.vigossdaily_sign(day, gameObject), and the class summary names the same method. The prefixes on these Register methods are unclear. The same goes for vigossloginn, dravanix, vigossbuy_Goods, dravanixUpdateActivity_Status and others, and their comments also carry the stray prefixes. Each of these coroutines sends a request to the server, so I am renaming them to a uniform request prefix. Register, the friend classes and Jingjichang all follow that convention. The registration coroutine becomes requestregister, because a bare prefix alone says nothing.

A rename like this only works if every call site moves with it in the same change. That includes shop wiring, the first-charge dialog, the purchase callbacks, the friend pages and the login start-up. Here it means updating both the summary text and the StartCoroutine call to requestdaily_sign. The arguments and behaviour stay the same. If the project compiles, there are no stale direct calls, though comments and strings are not checked. I should still look for string-based lookups of the old names, such as SendMessage or Invoke. The saved key "dravanix" passed to SetotherData is data, not a method name, so it should stay as it is.